The social test run crashes when it collects its results if no CharacterEvaluateScore ranking list has reached the client. The lookup can return nothing, and the run should then record no ranked names instead of failing. That way the other social checks, such as mail and chat, still report their results.

After the run, the collection code reads mails and then walks GetRankingListInfoByType(RankingListType.CharacterEvaluateScore).m_targetList directly in a foreach. If the ranking block has no list of that type, the lookup probably returns null. The loop then throws before the chat channels are read, so every later field stays unset. This can happen, for example, when the script never opens the ranking screen.

I'll hold the lookup in a local, check it for null, and fill RankedNames with ConvertAll over m_targetList, casting each m_target to RankingPlayerBasicInfo for m_playerName. A null check inside a foreach would also work, but the guarded AddRange keeps the intent on one line. An empty m_targetList simply adds nothing. A test should pin down that a missing ranking leaves RankedNames empty while the mail and chat results are still collected.